The mock API client used in isolated test mode has fallen behind the real API contracts. The subscription state, Carfax consent state and first-setup technician result now have different shapes, so the mock no longer matches them. The mock also hardcodes the store settings flags and always reports an active subscription. Tests therefore cannot exercise the locked-store path, the receipt and sticker printing options, one-screen ordering or the custom sticker option. The mock should follow the current contracts, report settings from its own configurable state, and keep the store locked until a test marks the subscription paid.

Today `GetSubscriptionStateAsync` builds the result with `Active`, `ServiceMode` and the tracked and untracked overage and vehicles-remaining fields. The subscription result now exposes `Ok`, `Status`, `IsBounced`, `IsLocked`, `DaysInBounced`, `MaxBounceDays`, `DaysRemaining`, `LockAt`, `BannerMessage` and `Message`, so the mock has to be rewritten against that shape. In the same way, `CreateFirstSetupTechAsync` sets `Success:`, and the record now calls that field `Ok:`. `GetCarfaxConsentAsync` uses a parameterless `CarfaxConsentState()`, which probably no longer exists. I'll pass the seven positional values explicitly: `false`, four empty strings, then `false`, `false`.

The settings payload also passes literal values. The four booleans after `0L` are `true, false, false, false`. A later flag is `false`, and the final argument is `true`. I'll feed the four from the mock's `autoPrintReceipt`, `autoPrintSticker`, `oneScreenOrder` and `showCustomSticker` state, so a test can turn each option on or off. The later flag and the final argument both concern the subscription, so I'll derive them from one `SubscriptionPaid` value: `!SubscriptionPaid` and `SubscriptionPaid`. Setting each one separately would let the settings payload and the subscription state drift apart. One source keeps the locked store consistent everywhere the UI reads it. Whether those members already exist in the other parts of this partial class still needs a look.

For the subscription state, a paid mock reports status "active", `IsLocked` false and `DaysRemaining` null. An unpaid mock reports "locked", `IsLocked` true and `DaysRemaining` 0. `Ok` stays true in both cases, because the call itself succeeds. Bounce fields stay zero, and `LockAt` and `BannerMessage` stay empty. The message text differs between the paid and unpaid cases. A doc comment on the method will say that the store stays locked until a test marks the subscription paid.

Tests should check two things. First, with the default unpaid state, the subscription call reports locked and the settings payload agrees. After the test marks the subscription paid, both must flip together. Second, each of the four settings options toggled in the mock's state must show up in the settings the UI loads. A smaller check should confirm that first-setup technician creation still reports `Ok` with the trimmed name, or "Demo Technician" when the name is blank.